Pasting a copied key map whose name is already taken needs a test of its own. The paste should go through the import conflict dialog so the user can rename it instead of overwriting the existing map. Both maps must survive, and the tree must show the new one, so that a paste never silently destroys user data.

Pasting a key map into the Key Maps node is a user path with no test behind it. When the pasted name collides with an existing map, it should route through ImportConflict rather than replacing "General". The dialog helpers I need are static methods in the other test class. WithDialogsDismissed only cancels, and NewMainForm wires up Program. So I move both into TestHost. WithDialogs takes an optional dialog handler, such as TestHost.ImportConflict("buttonRename", "General 2"), that presses Rename and fills in the new name. It returns a List<string> of the dialogs it saw. The update-check test switches to TestHost.WithDialogs, and its comparison against an array probably still holds.

The new test puts a serialized "General" map holding an "Other" mapping on the clipboard. It then clicks the Paste menu item under KeyMapsRoot. It checks that an ImportConflict dialog appeared and that the original "General" still holds "Follow". It also checks that "General 2" holds "Other" and that the tree has three key map nodes. The clipboard needs an STA thread, which TestHost probably already handles, but I'll check.